Two result-parsing tests currently prove very little. The malformed probe row "1 abc" only has to throw something, because its expected message is empty, so the error could stop naming the bad token and nothing would fail. The decomposition checks work out their expected CPU counts by calling the same advisor functions they test, so a wrong formula would still pass, and results depend on the machine's core count. I want both tests to assert concrete, readable outcomes on a fixed core count.

The MalformedProbeRowThrows theory checks that the exception message contains the given text. For "1 abc" that text is the empty string, which every message contains, so the case only confirms that parsing throws. A user with a bad probe file needs to see which value broke. I'll expect "'abc'" so the message has to quote the offending token. I still need to check whether the probe parser already words it that way. If it doesn't, the message must change too, since the test cannot be bent to fit.

The decomposition assertions are circular. AutoCpusFor is compared with SuggestCpus(120000, cores), and AutoMeshingCpusFor with SuggestMeshingCpus on the same inputs. That only proves the Auto functions call the Suggest functions. It says nothing about whether the counts are sensible, and the expected values change with Environment.ProcessorCount. I'd rather fix the core count for the test host through DOTNET_PROCESSOR_COUNT=8 in the test run settings than inject a core count into the advisor, which would change production signatures for a test. The settings file has to exist and be wired into the test project, and I'll assert ProcessorCount equals 8 so a missing setting fails loudly rather than giving confusing numbers.

With 8 cores, 7 are usable. The 120000-cell mesh should give 3 solver CPUs and 2 meshing CPUs under a 5,000,000 budget. A missing "veg" region, or an empty folder with no estimate, falls back to 7. For the empty folder with an estimate, 5,000,000 cells probably lands on the same 7 as the fallback, so the case wouldn't tell the two paths apart. 250,000 should give 3, which shows the estimate is actually used.